The FBTDIA serialization classes are written against the old FlatBuffers C# runtime. Their namespace and builder calls don't match the Google.FlatBuffers package that the rest of the solution is moving to, and the RetentionTimeAlignment code is switching to Google.FlatBuffers types in the same pass. The goal is for the FBTDIA precursor and file readers/writers to build and run against the current Google.FlatBuffers library without changing what they write or read. Precursor and file buffers should round-trip exactly as before, so existing files stay readable.

Right now FBTDIAPrecursor imports the FlatBuffers namespace. Its __init sets the table by assigning __p.bb_pos and __p.bb separately. Its builder helpers open tables with builder.StartObject(7) and close them with builder.EndObject(). FBTDIAFile follows the same pattern with a single field. The current Google.FlatBuffers runtime has renamed these: the namespace is now Google.FlatBuffers, the builder calls are StartTable/EndTable, and the generated accessors build the Table struct through its constructor rather than by setting its fields. The rest of the project is moving to that runtime. The RetentionTimeAlignment serializers now spell out Google.FlatBuffers.FlatBufferBuilder, ByteBuffer and Offset. Leaving these two files on the old API would stop the build.

The cleanest fix is to regenerate the classes with a current flatc. Editing them by hand would also work, but generated code should match what the compiler emits for this runtime version. In practice the result is small. The using directive becomes Google.FlatBuffers. __init becomes __p = new Table(_i, _bb). StartObject/EndObject become StartTable/EndTable with the same field counts, 7 for the precursor and 1 for the file. None of the accessors, vtable offsets, default values or vector helpers change, so the wire format stays the same. CreateCorrelationsVectorBlock and the other Block helpers still call builder.Add(data) on arrays. I need to confirm that overload exists in the package version we pin.

Other code needs the same treatment. The RTSerialization generated classes that RetentionTimeAlignment uses must be regenerated against Google.FlatBuffers too. Project references need to point at the new package instead of the old assembly. Any remaining code that fully qualifies the old FlatBuffers namespace has to be updated, and I should search the solution for it. Unrelated edits in the same sweep also need a check. For example, the mask-width calculation in RetentionTimeAlignment now converts method_time_min to seconds: a 60 min method gives 3600 s × 0.25 = 900 s. The ProgressToConsole calls now pass report_fraction: 0.05, and that argument name should match the constructor's parameter.

A test should build an FBTDIAFile with a few precursors. Each precursor should have a non-empty correlations vector, a name, and non-default values for fields such as num_neighbors and isolation_width. The test then reads the buffer back through GetRootAsFBTDIAFile and checks every field. It should also cover a precursor with default or empty fields, since scalars that equal their default are skipped, and an empty precursors vector. It is also worth reading a buffer written by the old runtime and checking it decodes identically, which confirms the format did not change.